Report jobs take their output type from the master file by the parameter name the caller passes in, shared with the fallback column (for example "param_8"). The stored value actually lives in the "OutputType" field, so output type is probably not being picked up. Output type should be read from that field.

Today SetOutputType checks masterFile.HasFieldWithValue(fieldName) and, if it is present, reads an int through GetFieldValue<int>(fieldName) and stores it as text. Otherwise it falls back to a column that the doc comment says shares the same name, "param_8". The dedicated field is called "OutputType", not the parameter name. So the lookup most likely misses the real field and only ever reaches the fallback. I will hard-code "OutputType" for the field check and the read. I will leave fieldName as a parameter, because the fallback path probably still uses it. I will drop the part of the comment that says the field and the fallback share a name, since that is no longer true.

The other report base class, ReportJobBase, has the same SetOutputType pattern, so it needs the same fix. Otherwise the two will diverge. The mapping of display names to "0" and "6" stays as it is. A test should set "OutputType" on a master file whose "param_8" value differs and assert that the number from "OutputType" wins. A second test should confirm that the fallback still applies when "OutputType" is empty.